The deck model and the other game-side code that read and write local player data refer to the web API row types (the deck, deck-status and user-status rows, and others) by bare names such as U_DECK, U_STATUS and U_DECK_STATUS. These types now probably need their `BrireFen.WebApi` qualification to resolve, so the bare references no longer point clearly at the server-facing definitions. Every such reference should resolve to the web API row classes, so that the project builds and login, deck loading and deck saving keep using the same local tables as before.

DeckModel does its work through LocalDataController generics keyed on row types. RegistUserDeckList takes a list of U_DECK from the server. For each row it calls SetData<U_DECK>, or, when the card id is -1, it builds a SqlCondition on DECK_ID and DECK_ORDER and calls DeleteData<U_DECK>. The status code reads U_STATUS and U_DECK_STATUS with GetData, both unfiltered and filtered by DECK_ID. GetUserDeckCardData reads U_DECK, and convertUserDeckDataList groups U_DECK rows into a dictionary keyed first on DECKID and then on DECKORDER. All of these use bare type names.

The cause is probably a naming problem and not a logic problem. The server row classes seem to sit in the BrireFen.WebApi namespace, and this file either does not import that namespace or would hit a second type with the same name if it did. Either way, the bare names are unreliable. In StageSelectDebug, U_LOG stays unqualified while its neighbours gain the prefix, so U_LOG is probably a different type defined somewhere else. That tells me the prefix should go only on the types that really belong to the web API.

I considered adding a `using BrireFen.WebApi;` directive at the top of each file. If a same-named type also exists in the global namespace or another imported one, that choice leaves the ambiguity in place. It also hides which definition the code depends on. A type alias per file would be shorter, but it needs one alias for each table type in every file and makes the files inconsistent with each other. Writing the full name at each use is verbose, but it is explicit, and it matches what the other touched files do: StageSelectDebug, MyRoomSceneController and CardModel. So I qualify every generic argument, every declared list and dictionary type, and the parameter of RegistUserDeckList.

The main risk is persistence. LocalDataController probably derives the table name or schema from the type passed as the generic argument. I need to check that it uses the short class name and not the namespace-qualified name. If it used the full name, players' existing deck, status and card tables would stop being found after an update. The column names used in conditions (DECK_ID, DECK_ORDER) and the properties read (DECKID, DECKORDER) do not change, so queries should behave the same if the table mapping holds. The -1 deletion branch and the dictionary grouping keep their current control flow.

This also affects callers. Anything that passes a list into RegistUserDeckList must supply List<BrireFen.WebApi.U_DECK>. The login flow that calls it still needs a look. The same prefix must reach every other reference across the project to these table types (M_QUEST, L_CARD, L_BOOK, M_HOME_BANNER, the U_QUEST and U_AVATAR families and the rest). A single leftover bare name would either fail to compile or bind to the wrong type.

For testing, the first check is that the project compiles with no ambiguous-reference errors. After that, I would round-trip a deck: register a server deck list through RegistUserDeckList, read it back with GetUserDeckCardData, and confirm the same DECK_ID and DECK_ORDER rows come back. I would also send a row with card id -1 and confirm the matching local row is deleted. Then I would confirm that the deck-status lookup for a given DECK_ID still finds its row, and that user status still supplies MainDeckId. Finally, I would open a local database created before this change and confirm the data is still read, which shows the table mapping did not move.